On the TISS 3.x procedure form, the "autorização prévia" and "faturamento liberado" drop-downs offer "SIM" and "NÃO". The rest of the system stores and reads "NAO", with no accent. A saved procedure therefore does not match any list item, and picking the second item writes "NÃO" to the database. The form should show and save "NAO" so it matches the stored data.

In the form's setup, sAutorizacaoPreviaComboBoxEdit and sFaturamentoLiberadoComboBoxEdit are both filled with { "SIM", "NÃO" }. They are bound through EditValue to sAutorizacaoPrevia and sFaturamentoLiberado on bsProcedimento, with updates on property change. BMProcedimentos_TISS_3_01_00.Insert and the import work with "SIM" and "NAO". So a newly saved procedure holds "NAO", which is not in the list. If a user then edits the procedure and picks the second item, the accented "NÃO" goes straight into the record. After that the data is mixed, and anything comparing against "NAO" probably misreads it.

I could instead make the business layer accept both spellings, or change the rule to write "NÃO". Both would spread the accented value to more places. The smaller and consistent fix is to make the combo items match the values the code already uses, changing "NÃO" to "NAO" in both combos. I'll also leave a short comment saying where those values come from. Rows that may already hold "NÃO" are not touched by this change; that needs a separate look.

The test creates a procedure with table "22" and a unique code and description, then saves it. It checks that the combo shows "NAO" after the insert. It then enters edit mode, selects index 1, saves again, and checks the combo still shows "NAO". Finally it checks the persisted sAutorizacaoPrevia for that prestador is "NAO".